When the shop state is built from the server, any server item whose kind and id the local catalogue does not know gets added to the shop as a new locked entry. These entries have no matching local product data (team entries even lack a name tag), so players can see stray, half-formed products. The shop should list only what the catalogue defines. The server should only supply prices for those catalogue items, and the player's owned items should still unlock their catalogue entries. Server items the catalogue lacks should be left out entirely, and the documentation should say so.

Right now `InitShopItems(List<Item>, List<Item>)` builds the catalogue and then walks the server's item list. For each stadium, team, ball or effect it looks up the first catalogue product with the same id. If there is none, it creates a new product with `Pr_IsLock = true` and appends it to `Pr_Stadiums`, `Pr_Teams`, `Pr_Balls` or `Pr_Effects`. It then sets the price from `Cost.Quantity`, or keeps the existing price when `Cost` is null. A second loop over the player's items unlocks every catalogue product whose id matches.

The fabricating branch is the problem. A server item the catalogue lacks becomes a product that nothing else on the client knows how to present. It carries only an id and, for stadiums, balls and effects, the server's name. Team products get no name tag at all. The catalogue should be the single source of what exists in the shop, and the server should only affect price. So I am dropping creation entirely and only updating products that are already there.

With creation gone, each case reduces to "set the price on every matching product", which is the same shape the unlock loop already uses: `Where(...).ToList().ForEach(...)`. I'm reusing that pattern rather than keeping the `FirstOrDefault` plus null-check form, because the null branch no longer has anything to do. Using the same idiom in both loops keeps them easy to compare. I'll hoist the null check on `Cost` to the top of the loop and skip the item early. Then I read `Cost.Quantity` once into a local before the switch, so every branch shares it. I'll also reflow the unlock loop's cases onto single lines to match; its behaviour stays the same.

Some edge cases behave differently or need care. A server item with a null `Cost` used to still cause creation of a missing product. Now it is skipped outright. For a catalogue item that is the same outcome as before, because its price stays as the catalogue set it. If the catalogue ever holds two products with the same id in one category, all of them now get the server price, where before only the first did. That seems more correct, and it matches how unlocking already treats duplicates. Categories outside the four cases are still ignored. An owned item the catalogue lacks was never unlocked into existence, and it still won't be, since unlocking only touches existing products.

Beyond this method, the XML doc comment has to be rewritten. It currently promises that unknown server items are "added locked", and it should now say that prices come from the server, owned items are unlocked, and unknown server items are left out. Callers that save the returned state probably relied on the catalogue being complete already. Any code that expected server-only products to appear in these lists still needs a look, though I'd expect none.

A test should build the state with a server list containing one known item with a cost and one unknown id per category. It should assert that each product list's count equals the catalogue's and that the known item's price equals the server quantity. A second case gives a known item a null `Cost` and checks that its catalogue price is kept. A third passes an owned known item and an owned unknown item, and checks that the known one is unlocked and nothing is added. A null server list should still leave the catalogue intact.